The cost-centre-per-account query casts Estado to smallint, while the record it feeds (Record_Col) probably expects an int. The cast helper offers only varchar(30) and smallint, so the query cannot produce an int column. Estado should come back as int so the rows load cleanly.

Today the TCast node in the data-access layer renders CAST(field AS varchar(30)) when the type is Varchar and CAST(field AS smallint) for anything else. The TypeField enum has only those two members. The accounting query that shapes rows for Record_Col casts Estado with TypeField.smallInt, and its comment says Estado becomes smallint. If the record's Estado is an int, as the test fixtures that set Estado = 1 or 0 on TRegCentroCosto suggest, the column type doesn't match what the reader probably expects.

I want to add an Int member to TypeField and extend the ternary in TCast.Sql to emit "int". I'm leaving varchar and smallint rendering unchanged. I'd rather add an enum value than change the smallint branch, because other callers may still rely on smallint. The query then switches to TypeField.Int, and its comment needs updating to say int. A test should save and list cost centres and check that Estado, including 0, comes back correctly.